The first-play tutorial now appears for every new user, so the photo tests (and the other suites) that register and tap once no longer reach the home screen. They should get a fresh user onto home reliably, with that shared setup kept in a single place.

Each photo test starts with freshInstall, register("Hanako") and one tap on _btnOK, which used to land on home. The tutorial test in ShopTests can stop setting GAME_SERVER_TUTORIAL around its run. That is probably because the TT001/TT999 tutorial now plays for every fresh user. That test confirms the sequence after register: one tap shows TT001, a second shows TT999, and a third sets tutorial_type to "1" and shows the Welcome title. A single tap now leaves the photo tests stuck on the tutorial, so taps like onClickBtnToCocking or onClickBtnToCollections would miss their targets.

Rather than pasting three taps into every test, I'm adding TestHost.home(iName), which registers and taps _btnOK three times. Each test then calls it in place of the register-and-tap pair. The same swap is needed in CollectionTests, FriendsTests, HomeTests, MenuTests, MobileSwitchTests, ShopTests, UserInfoTests and UserItemsTests. In HomeTests, the tests that tapped four times after register keep three extra taps after home, since home already covers one of them. The tutorial test itself keeps calling register directly so it can still assert each tutorial step.